When a host configuration changes but its template stays the same, the running filters in the log monitors keep pointing at the old host object. Host-level edits are then not picked up until something else forces a refresh. Filters should follow host changes the same way they already follow template changes.

In the filter sync loop, a filter whose filter/action config is unchanged is re-pointed with SynchronizeObjectPointer only when its Container.TemplateCfg no longer equals the current templateCfg. The container holds both hostCfg and templateCfg, but only the template is compared. So a new or edited hostCfg with the same template leaves the filter holding a stale HostTemplateContainer. The fix is to re-point the filter when either the template or the host differs. I extend the existing else-if condition rather than adding a separate branch, because the action taken is identical: build a new HostTemplateContainer and log the "template pointer" debug message.

The same check is repeated in the syslog, event log, disk and text log consolidation monitors, so each needs the same condition. The event log comment should also mention the host. This relies on HostCfg.Equals reflecting real changes, which I should confirm. A test should change only the host, keep the template, and assert that the filter's container now references the new host.